When Calterm cannot be run or the service fails to start, the general error thrown hides the real failure, so diagnosing it is guesswork. The process and wait-handle objects it creates are also never released. Keep the original failure as the cause and release those handles.

Right now the method starts a Process, and in the other branch waits on ewhCSHService for the service signal. Neither object is ever disposed, so each call leaks an OS handle. The catch block sets serviceLicenseCheck to false and throws a new System.Exception with a fixed message. That drops ex completely, so logs only show "Could not run Calterm or failed to start service." with no hint of what actually went wrong.

I keep the same message and exception type because the constructor probably maps any exception to ERROR_GENERAL_ERROR. I only pass ex as the inner exception and update the comment to match. I dispose the process right after Start(), since disposing the managed Process object does not end the launched program. The process has handlers set up before Start(), though, and I still need to check that none of them relies on the object staying alive. ewhCSHService gets disposed once the wait has finished. A test should force a failure and check that InnerException is the original exception.